The level test base classes each repeat the same steps to start a level: saving the prefs, starting the game, loading the scene, stepping a frame and building the shared scene objects. The boss and mob test bases copy these steps, and each also defines its own enemy projectile body. The copies can drift apart, and the two projectile bodies already differ. All level-based tests should share one way to load a level scene and one projectile body.

Today LevelTest.LoadLevel sets the "teste8" and "selectedCharacter" prefs, calls StartGame, loads the level, steps PlayerLoop one frame, and then calls BuildLevel, which runs BuildScene and BuildStarter. BossTest.LoadBossLevel repeats the first five steps itself and MobScene.LoadMobScene repeats all but the "selectedCharacter" pref, and then each calls BuildScene, because they need their own starter. I will fold the load steps and the scene building into one protected method on LevelTest that takes the hero and the level name. LoadLevel becomes that method plus BuildStarter, and BuildLevel and BuildScene go away. Splitting at the starter is the right cut, since the starter is the one part each subclass does differently. Keeping BuildScene separate and only moving the load steps would still leave every caller making two calls in the same order.

Two details change. MobScene never set "selectedCharacter", and it will now save hero 0. I should check that its scene does not depend on whatever value was left there before. BossTest's Missile uses radius 0.3 and hands back the component. MobScene's version uses radius 0.2 and also builds and wires the prefab. I will move the BossTest form up to LevelTest and have MobScene wrap it in Prefab and Wire itself. That means the plant spit and dragon fireball colliders grow from 0.2 to 0.3, which the mob tests have to tolerate. The existing level, boss and mob tests should all still pass, and that is the real check here.